Attributes whose type is given as uppercase "N" are reported as string columns, even though "N" marks a numeric attribute just as "n" does. Both spellings should come out as double in the column metadata, so numeric attributes are typed correctly whatever their case.

Two places in the connector build column metadata from an attribute's type text. Both set "SystemDataType" to "double" only when attributetype.Equals("n") holds, which is an exact, case-sensitive match. So a lowercase "n" gives double, while "N" and everything else falls back to "string". A comment above the first check even records that "N" maps to string. That is wrong, because "N" is the normal way to write the numeric type, so those columns end up typed as text.

I'll switch both checks to Equals with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the value, since it allocates nothing and sidesteps culture-sensitive casing. Both sites need the fix so the two paths keep agreeing, and I'll reword the stale comment. Any other type text still gives "string". Tests should cover "n" and "N" giving double, and something like "S" giving string, on both paths.